At launch the app is supposed to play a startup video on a background thread. Today nothing plays. It should play the video chosen at start, which is either a LaunchOnStart video or the theme's loading video, and otherwise fall back to the [General] StartupVideo setting. That way users see their configured intro instead of a blank screen.

The start sequence already refers to a "Playing Startup Video On Thread" step, but the routine that thread should run is missing, so no video gets played. CategoryState.f holds the video chosen at start, either a LaunchOnStart entry or the theme's gameexisloading.mp4/.avi. When that value is empty, I fall back to ConfigReader's StartupVideo value. I prefix it with AppState.car and a backslash only when CategoryState.i says the path is relative. I normalise separators through StringUtil.@as with FileHelper.caz before handing the path to VideoLibrary.

The playback steps follow the pattern the video library appears to expect. First VideoLibrary.f initialises. Then I get a window handle from InputState.z on AppState.gn, open the file on that handle, restore it with InputState.ad, and call VideoLibrary.dio to start. I run all of this on the thread and catch every exception, logging it through FileHelper.h, because a missing or bad file must not crash startup. Whoever starts the thread has to point at this method, and that still needs a look. A test should check three things: the fallback when CategoryState.f is empty, the relative-path prefix, and that an error gets logged rather than thrown.